The export "save first" dialog and the open/close window prompt report the user's answer to FormMain as bare numbers, 1, 2 or 3. Callers have to know what each number means. Each answer should be reported under a readable name, so the meaning is clear at both ends and cannot drift.

Right now FormExportSaveFirstMessage_Shown stores 2 on the owner through setLastResponseValue before any button is pressed, so dismissing the dialog counts as that answer. The save button stores 3 just before Close. The other prompt works the same way: 1 for left, 2 for middle (also set on Shown) and 3 for right. Only comments explain these numbers. I want to give each answer a name in an enum per dialog, ExportAlredySaveMessage and OpenCloseWinMessage, and cast it to uint at the call, so setLastResponseValue keeps its signature and nothing else in FormMain has to change.

The enum members have to keep the existing numbers: ESM_CANCEL and WIN_CANCEL = 2, ESM_PROCEED and WIN_SAVE = 3, WIN_OK = 1. Otherwise the code in FormMain that reads the stored value, which still needs a look, would start acting differently. Those readers should probably compare against the same enums instead of literals. A test should check that closing each dialog without a choice leaves 2 and that every button leaves its old value.